The root Game state is an empty subclass of PersistenceState. At startup nothing loads the app config, picks an edition, sets a default language or opens the menu. The game therefore has no working entry point. It should boot like this: load the config, use the game-specific menu and dress-colour screens, set up the settings and profile services, choose the first edition, run the start steps, and then show the mode menu in a language that is always set.

Game currently has only a class declaration and a long list of Magic.* usings, and most of those are no longer needed. Nothing happens when the root opens, so no config is loaded and no screen appears. I will override OnEnable2, which State calls from OnOpen. There I call ConfigApp.Load() and then use Register so that GetState<ModeMenu> gives ModeGameMenu and GetState<MainMenu> gives DressColorState. Registration has to come before anything resolves those types, because GetState caches the instance for each type. I use Register instead of opening the concrete classes directly so that other code can keep asking for the base screens. Next I add EditionSettings, UserConfigState and ProfileController as children. I cast GameSettings to XmlGameSettings to read its Editions, set editions[0] as the edition, and add GameEditionChooserState.

Going to the menu has to wait until the start steps finish. I will override OnChildClosed, which State already passes up through the parent chain, and react when the closed node is a BootStepState. If the user has no Language yet, I set it to the edition's first language. Then I call Save, which stores the config and relocalises every open layout, and add ModeMenu. One edge case is that this runs once per closing BootStepState, so I should check how many of them there are. A test should confirm that a fresh config ends up with the edition's first language, that an existing language is kept, and that ModeMenu opens only after the boot step closes.